Reading an HDF5 object's comment through the H5O interop layer never returns the text. The comment argument of H5Oget_comment and H5Oget_comment_by_name is declared as a plain string marked [Out], so whatever the native library writes is lost. Recursive visiting with H5Ovisit_by_name and the iterate_t callback also passes user data as a managed object, which cannot cross into native code in a meaningful way. Callers need to read comments reliably and to pass user data through object visits without marshalling failures.

Right now the comment parameter of H5Oget_comment and H5Oget_comment_by_name is a System.String with an [Out] attribute. Strings are immutable, and the marshaller copies them to native memory one way, so the text HDF5 writes into the buffer is never copied back. A caller therefore never sees the comment. The function's return value comes back, but the buffer contents do not. The fix is to declare that parameter as a StringBuilder, which the marshaller treats as a caller-allocated writable buffer and copies back after the call. That needs a using for System.Text. Callers should size the StringBuilder's capacity to at least bufsize. The usual pattern is a first call with a null buffer to get the length, then a second call with capacity length plus one for the terminator. Call sites still need to be checked and updated to follow that pattern.

The visit API has a similar problem. H5Ovisit_by_name takes op_data as object, and iterate_t receives it as object too. Native code only sees a pointer. Marshalling an arbitrary object as a VARIANT or interface is wrong for this signature, and the callback cannot get back a managed reference through that path. I'll change both to nint. Managed state can then be passed as a GCHandle converted to IntPtr, or as IntPtr.Zero, and recovered inside the callback. The delegate and the DllImport must change together so the signatures match.

Tests should cover reading back a known comment set on a group or dataset via both functions, including a comment that is empty or absent. They should also cover a visit that passes a GCHandle through op_data and confirms the callback receives the same handle.